Candidates built from proteoforms of the older results model carry no biological information. Anything that asks such a candidate for its protein fails, even when the stored proteoform is linked to an isoform. Each candidate should name its protein, for example the accession parsed from the gene description, whenever the proteoform has an isoform. Candidates without one should keep behaving as they do now.

Right now `CandidateProteoform.Create(Results.Proteoform, ...)` builds a `ResultChemicalProteoform` from the chemical proteoform, the two masses and a `ThrowingBiologicalProteoform`. So every downstream access to `BiologicalProteoform.Isoform` throws, even though the results proteoform probably records which isoform it came from and where it sits. The fix is to ask the proteoform for its first proteoform–isoform pair. If there is one, I build a `BiologicalProteoform` from the pair's isoform, the same chemical proteoform, and the pair's start and end indices. I pass null for the remaining argument, since I have nothing meaningful to give it and need to check what it means. If there is no pair, I fall back to the throwing stub, so isoform-less proteoforms behave exactly as before.

Taking only the first pair is a simplification. A proteoform shared across several isoforms gets just one, and that should be stated in the doc comment. The test should pin down that the first candidate's `BiologicalProteoform.Isoform.AccessionNumber` equals "P02768", the accession parsed from the gene description.